In RevokeControl, the loop that serialises an area's walls and the things on them uses the counter names AreaLength and ThingCount. Those names suggest a length and a count, but the variables are indexes into AreaWalls and ThingsList. Anyone editing this serialisation code is misled. The loops should say what they iterate over, and behaviour must stay exactly the same.

The loop walks Target.AreaWalls with a counter called AreaLength. The inner loop walks OtherWall.ThingsList with a counter called ThingCount. Both are used only as positions: to fetch OtherWall and to fetch each thing's gameObject. The names make the code read as if it compared lengths or totals, which it does not. I am renaming them to WallIndex and ThingIndex, each in its declaration, its bound check, its increment and its one subscript.

I considered restructuring the loops as foreach, since the indexes feed nothing except the lookups. I am not doing that, because a plain rename keeps the loop shape and evaluation order. That matters because the serialised InfoData format depends on fields being written in a fixed order, and AnalyeOneWall reads them back by position. Nothing outside these loops refers to the counters, since they are loop-scoped, so no other code needs to change. The check afterwards is that the serialised output for a sample area, with several walls and some things on them, is byte-for-byte the same as before.